Tidy up the factory methods on ElementExtractionSetting. CreateNew wraps its whole body in an extra pair of braces for no reason. It also keeps a single-use boolean with a misspelled name. CreateNew, CreateNewOnImport and FromSnapshot each assign the result to a local and return it on the next line. This noise makes the factories harder to read and review. The code should read directly, with no change in behaviour: the same existence check and exception message, the same construction inside the draft's edit guard, and the same snapshot mapping.

Today CreateNew puts everything inside a stray nested block. It awaits service.IsElementExtractionSettingExist into a local named exsistElementExtractionSetting, throws a SettingDomainException if that is true, and then calls draft.TryEdit with a lambda that builds the setting. The TryEdit result goes into a local called element, which is then returned. CreateNewOnImport does the same TryEdit-into-local-then-return. FromSnapshot builds the object with an initializer, assigns it to item, and returns it. None of these locals or the extra braces does anything. They are leftovers that cost a reader time.

My plan is to inline each of them. The awaited existence check goes straight into the if condition. Each method then returns the TryEdit call or the object initializer directly. I want to keep the comment explaining that construction runs inside TryEdit, because it records a real ordering rule: a mismatched or fixed draft throws before anything is built, and the first edit moves the draft to OnEdit. I could pull the duplicated TryEdit lambda shared by CreateNew and CreateNewOnImport into a helper. It is only one line, though, and a helper would hide the point the comment makes, so I'm leaving both calls as they are. The exception message also stays word for word, grammar slip included. Callers or tests may match on it, and changing it isn't the goal here.

The thing to get right is evaluation order. The async check must still finish, and throw if the setting exists, before TryEdit runs. Awaiting inside the if condition keeps that order. Returning TryEdit's result directly changes nothing about when the lambda runs. In FromSnapshot, the initializer assignments still run in the same order, including the two LogicSetting.FromSnapshot calls.

Tests don't need any new assertions. The existing ones for CreateNew should still show three things: an existing type key throws the same exception, a fixed or mismatched draft throws before construction, and a successful call moves the draft to OnEdit. The FromSnapshot round-trip should keep DraftId, TypeKey and both logic settings. Only this file is changing, so I don't need to look at other files to confirm nothing there relies on these method bodies.